The constructor of cCustomerItemsSold that takes a receipt detail and a header repeats, line for line, the setup done by the constructor that takes only the detail. The two can drift apart. The header version should build the item exactly as the detail-only version does, then record the header.

Today the two-argument constructor rebuilds everything from pDetail by hand. It sets Inventory and a new ReceiptHeaders list, and copies Quantity and ExtPrice. It computes ExtCost as cost times quantity inside a try that swallows failures. It then splits the quantity into QuantitySold or QuantityReturned depending on whether it is at least zero. The single-detail constructor ends with the same sign split on Quantity, so the work is duplicated. Any fix to one, such as how ExtCost or returns are handled, would silently miss the other.

I'll chain the two-argument constructor to the single-detail one with this(pDetail) and keep only the ReceiptHeaders.Add(pHeader) step. For that to hold, the single-detail constructor must create the ReceiptHeaders list. Otherwise Add throws on null. It must also set Inventory, ExtPrice and ExtCost the same way, including the tolerant ExtCost handling. I still need to confirm both against its full body. A test should build items from positive and negative quantity details through both constructors. It should check that every field matches and that the header list holds exactly the one passed header.